The names of the calibration compute modes are vague. "Ignore" and "FromOtherComponent" do not say plainly that a component has no calibration, or that it uses another component's calibration. The modes should get self-explanatory names across the evaluation code, with report results unchanged.

In the peak summation loop, I skip a peak unless it has an AssignedPeakIdentification and its CalibrationType.Mode is not Ignore. Peaks whose amount fails are skipped rather than failing the result. The rule itself is right. Only the mode's name is misleading: "Ignore" reads as if the peak is ignored, when what it means is that the component is not calibrated. The comment repeats that wording. I am renaming the enum member itself rather than keeping the old name as an alias. An alias would leave two spellings of the same mode in circulation, and the confusion would stay.

Every reference to the renamed members has to follow, including the comment here. That covers the calibration-point check that reports a missing point for a component calibrated from another component. Other uses of these modes elsewhere in the project still need a search. A test should confirm that the sum still excludes unidentified peaks and peaks in the no-calibration mode, and still skips peaks with failing amounts.